Opening a record whose foreign key points at a header or customer bank account that no longer exists crashes the page. The lazy navigation properties throw an index exception when the lookup finds no row. A missing parent should read as "no parent" (null), the same as an unset key, so screens and reports can still load those records and handle the gap themselves.

The WsRmtFirsPmtHdrWsRmtFirsPmtHdrFK and CustomerBankAccountCustomerBankAccountFK getters use the cached backing field if it is set. Otherwise they run a SELECT through the DTO helper and take element [0] of the result. When the key refers to a deleted or never-existing row, the result is empty, so [0] throws instead of yielding null. The same pattern appears in many sibling models, for example for AddressLocation, AgentProduct, WsUnityApi and WsNibssppApi. The fix should be applied uniformly across them, not only here.

I'll switch the indexing to LINQ's FirstOrDefault and add the System.Linq using directive. That keeps the one-row query as it is and only changes the empty case to return null. Checking Count first would work too, but it is noisier across dozens of generated-looking getters. Callers that dereference these properties still need a look, since they now get null where they used to get an exception. One edge case: a null result is never cached, so every access re-queries a missing parent. I accept that for now. A test should give a record a foreign key with no matching row and assert the property returns null without throwing. It should also confirm that a valid key still returns the row and reuses the cached instance.